Nothing checks what the PQ remote configuration window does when the instrument answers "busy" during a read. A busy reply is not a real answer: the window should send the same command again and finish the read normally. It should not report a communication error, and it should not fill the form from a half-finished exchange. I want a test that pins this down, so a later change to the read path can't quietly break it. Each new test should also be able to open the window on the fake instrument and press buttons without copying the existing setup code.

The only test for the PQ remote configuration window, ReadFillsTheFormAndWriteSendsTheEditBack, does all its setup inline. It creates a PQRemoteConfigForm and shows it. It uses reflection to put the FakeInstrumentPort into the private _port field of BaseRemoteConfigForm<RemoteData>. It looks controls up through a local find lambda. To press a button it calls PerformClick and then waits until the form is neither Working nor LostSyncWithDevice. A second test would have to repeat all of that, so I want to move it into shared helpers first.

I'll add three private static helpers. ReadFrom shows the form on a given instrument, sets the port and clicks btnRead. Find does the recursive Controls.Find(name, true).Single(). Click presses a named button and then runs the same WaitUntil condition as before. Click takes a Form but casts it to PQRemoteConfigForm to read Working and LostSyncWithDevice. That cast is fine because this window is the only one these tests open. The existing test keeps its assertions and only switches to the helpers. It still reads, checks the nominal voltage of 230, selects the recorder tab, edits the voltage to 240, checks that btnWrite is enabled, writes, and looks for a command starting with "VE24000,".

The new test wraps the usual Answer function. It counts the status queries, which are commands whose first two bytes are 'R' and 'S'. On the first one it returns the busy reply "\r\nB:00 00 00  0000" and after that it hands every command to the normal Answer. No production code changes alongside this test. That means the retry-on-busy behaviour probably already exists in the read path. If the test fails, that is the place to look, not the test.

The test should pin down three things. First, the status query is sent exactly twice. One query would mean the busy reply was taken as the answer. More than two would mean the retry loops or asks for status again after getting a good reply. Second, CommError stays false, so busy is not treated as a failure. Third, the read actually completes with real data, which I check through NominalVoltage being 230. Checking the flags alone would not prove the form was filled.

One edge case: ReadFrom's Click waits until LostSyncWithDevice is false. If the busy reply stopped the read and left the form out of sync, the wait would not end normally and the test would hang or time out inside WaitUntil instead of failing cleanly. That depends on how WaitUntil is bounded, which I still need to check. Also, the counter increments only when both bytes match, because the && short-circuits. Commands that are not status queries therefore never change the count.